In the virtual-button layout editor, giving a selected control a key combination that starts with a modifier goes wrong. Pressing Shift and then Q first gives the control a lone LeftShift. That can clash with another control and get it removed, before Q ever arrives. The clash mark is also stale. It is set only when a control itself gets keys, so it stays after the control it clashed with is given other keys or is deleted, and the other controls on the canvas are never redrawn. A marked control is left out when the layout is saved, so the mark must always be current. A modifier pressed alone should still be assignable.

Today OnKeyDown on a selected control turns every key-down into a key, including Shift, Ctrl and Alt (Alt comes through as Key.System, so SystemKey is read). The key goes straight through NextKeys into SetSettingKeys. That call reports every clashing control through OnKeyboardConflictEvent, so the editor can remove it. So a lone modifier is registered the moment it goes down, and any control holding just that modifier is treated as clashing. The stored IsKeyConflict is written only from this control's own SetSettingKeys calls, in OnKeyDown and OnVisualParentChanged. Nothing clears it when the other party changes, and only this control's look is updated.

For the keys, I want a modifier to count only when it is released with no other key pressed in between. A key-down of a non-modifier is taken at once. A modifier key-down (0x10–0x12, 0xA0–0xA5) is remembered and not taken, and any other key-down forgets it. A key-up is taken only if it matches the remembered modifier. That state is shared across controls, so I put it in the helper as KeyTaken. It can also be tested there without WPF. OnKeyDown and a new OnKeyUp both route through one TakeKey, which stops when KeyTaken returns 0. Shift, Q down, Q up, Shift up should give only Q. Shift down then up should give LeftShift.

For the mark, I make IsKeyConflict a computed property that asks the helper. A control is marked when its keys clash with a control registered before it in the settings list. Because SetSettingKeys removes the owner and re-appends it, the control most recently given keys becomes the later, marked one, and the earlier one clears. SetSettingKeys can then return that same answer, and the control no longer needs to store it.

Any change can flip marks on siblings, so after keys change, and after the control joins or leaves the canvas, I redraw every VirtualBtnBase on the Panel. On removal VisualParent is already null, so I use oldParent. A test should pin down three things. A line's mark clears when the skill it clashed with is given E. When the skill is given Q again, the skill is marked and the line is not. Removing the line clears the skill's mark.